Setting a custom drawing property through this tool wipes the drawing's other summary information: title, author, subject, keywords, comments and similar fields come back blank. Writing or updating one custom property should leave every other summary field of the drawing as it was.

Today the code builds a fresh DatabaseSummaryInfoBuilder with the parameterless constructor. It adds the new name/value pair, then copies back every existing custom property except one with the same name, and the result is assigned to db.SummaryInfo under the document lock. Only the custom property table is carried over. The standard fields such as title, author and keywords start empty in the new builder, so the assignment overwrites them with blanks. That is the cause of the lost summary data.

I'll seed the builder from db.SummaryInfo so it keeps those fields. The seeded builder also arrives with the existing custom properties, which would collide with the add-then-copy loop. I'll clear CustomPropertyTable first and keep the loop, so the replaced name still appears once with the new value. A test should set a title and author plus a couple of custom properties, update one of them, and check that every other field and property survives while the updated one holds the new value.